The valley (gem) cutscene's state, such as its timers, flags, spawned objects and animation clips, is not declared beside the code in this part of the `Game` class that uses it. I want each feature's fields to sit with its own logic, so the cutscene can be read and changed in one place, with no change in behaviour.

`GemTick` and the rest of the valley cutscene in this partial file use a lot of `Game` state: `gemStep`, `gemMeasure`, `gemShot`, the timers `gemBeatT0`, `gemCloseT0`, `gemRetortT0` and `gemRoutT0`, the Namtar and portal objects, the beam objects, `cineShake`, and the clips `gcAngry` and `gcFly`. None of it is declared here, so a reader has to go somewhere else to find it. The same move is happening in the Nergal, queen hall, arena and pit files. The other gem fields, like `gemQueen`, `gemHead` and the rest of the `gc*` clips, go into the partial file that holds `GemAnim`.

I am declaring the fields at the top of the class, with no initializers. They take C# defaults: zero, false, null, and `Vector3.zero`. Before I do that, I need to check that the earlier declarations had no initial values either. If any did, the cutscene would start from a different state. Each name also has to be removed from wherever it is declared now, because two declarations across partial files will not compile. I also need to make sure no field ends up in two of the new partial files. A good check is a clean build, then playing the valley cutscene from start to finish and confirming it behaves as it does now.